In MrLegController, the minimum foot-distance clamp uses a variable whose name says "squared distance", but the value is compared against a plain vector magnitude and used as a length. The misleading name invites someone to "fix" it wrongly. Rename it so it reads as a plain distance, with no behaviour change.

Right now the foot-trimming block sets `minFootDistSqr` to 1.0 and checks `trimFoot.magnitude` against it for both `leftFootTarget` and `rightFootTarget`. If a target is closer than that, it normalizes the target and scales it back out by the same value. The comment above already says the test uses the plain length. So the value is a distance, not a squared distance, and the "Sqr" suffix is wrong. A reader could decide the comparison should use `sqrMagnitude`, or square the value when scaling, and that would break the clamp for any threshold other than 1.

I'm keeping the magnitude-based logic as it is and only renaming the local to `minFootDist` at all its uses in this block. Since 1.0 squared is still 1.0, neither name changes the results today. The rename just keeps the code honest if the threshold is ever tuned. The variable is local, so nothing else should need to change. There's no new behaviour, so I'm not adding a test.